The image class carries internal helpers for splitting a byte image into per-channel byte planes and rebuilding one from them. Nothing seems to use them any more, and they duplicate the double-plane path that the filters rely on. I want this dead duplication gone so the per-channel plane code has one path to maintain and test.

Image has two plane conversions. GetPlanes and FromPlanes go through doubles and SetAt, which rounds and clamps into the pixel type. GetBytePlanes and FromBytePlanes do the same row-packed walk but read and write the raw _b buffer directly. The byte variants apparently have no callers now; the min/max filter, for one, goes through GetPlanes and FromPlanes. I still need a project-wide search to confirm that nothing internal, including tests, calls them. Being internal, they cannot be reached from outside the assembly. If a caller does turn up, I move it to the double path instead of keeping a second copy of the loop.

I'm not changing GetPlanes or FromPlanes, so filter behaviour should stay the same. This goes with the wider cleanup where the pointcloud loaders build their N×1 normal and face images through shared helpers instead of repeated loops. The build succeeding is the main check here. Existing round-trip tests on GetPlanes and FromPlanes for each pixel type should keep passing, so there is nothing new to assert.